The application-data loading code still opens packaged data archives through the third-party Xceed zip and file-system components. The other application-data sources are moving to our own compression library, and this loader has to follow, or the project keeps a dependency we want gone. The loader's behaviour has to stay exactly as it is. Each of its three loading paths opens the archive, tries the old decryption password, retries once with the new password only when the password is wrong, and returns null on any other archive failure. Callers must not see any difference.

Today this file imports Xceed.FileSystem and Xceed.Zip. It refers to Xceed.Zip.ZipArchive, Xceed.Zip.ZipException and Xceed.Zip.InvalidDecryptionPasswordException by their fully qualified names, and it uses AbstractFile and AbstractFolder through the imported namespace. There are three loading routines. One collects a list of path strings, one a list of AbstractFile, and one a dictionary from AbstractFile to string that also works with an AbstractFolder. Each declares a ZipArchive and sets DefaultDecryptionPassword to LorlatixLoaderApplicationData.OldPassword before calling CopyFilesTo. It then catches ZipException. If the exception is not an InvalidDecryptionPasswordException, it returns null. Otherwise it switches to NewPassword, copies again, and returns null if that second attempt also throws.

The work is a dependency replacement, not a behaviour change. The same swap is happening across the sibling application-data files. Several of them now import Lanrovel.Engineering.Compression.FileSystem together with its File and Folder sub-namespaces, and some also import the Zip namespace. So this loader should resolve the same names from our library. I will replace the two Xceed usings with Lanrovel.Engineering.Compression.FileSystem, its .File and .Folder sub-namespaces, Lanrovel.Engineering.Compression.Zip, and Lanrovel.Engineering.Compression.Zip.Exceptions. The last one matters because the exception types sit in their own namespace there, unlike in Xceed.

I could keep fully qualified names in the new form, which is closer to how the file reads now. I prefer plain ZipArchive, ZipException and InvalidDecryptionPasswordException, resolved through the usings. Once the Xceed.Zip namespace is gone, nothing remains for those names to collide with in this file. The one risk is the `// ReSharper disable RedundantNameQualifier` comment, which suggests qualification was once needed to avoid a clash. I will keep that comment and rely on the build to flag any new ambiguity. A Tar or GZip type elsewhere could still bring Xceed names into scope, and that needs a look, but this file does not import those namespaces.

The edge cases all depend on the library matching the old semantics. ZipException has to stay the base type of InvalidDecryptionPasswordException, or wrong-password failures escape the ZipException catch and never reach the retry. CopyFilesTo with the same three arguments must still overwrite, so that a retry after a partial copy under the old password replaces those files instead of duplicating them; the code's own comment counts on this. In the dictionary path, the folder copy has to keep using the archive's DefaultDecryptionPassword, because the retry changes the password only on the archive and then copies through the folder. I probably need to check these points in the library rather than assume them.

Beyond this file, the project references must drop Xceed.Zip and point at the compression assembly. Xceed.Tar and Xceed.GZip stay for now, since other files still import them. Files that newly catch file-system exceptions will need the FileSystem.Exceptions namespace, as one sibling already imports it. Any code that hands AbstractFile or AbstractFolder objects out of these loaders will get the new types, so their consumers must compile against the same namespaces.

Tests should pin down the four outcomes for each of the three routines. An archive encrypted with the old password should load on the first try. One encrypted with the new password should load after exactly one retry, with no duplicated entries. A corrupt or unreadable archive should give null without any retry. An archive that fails under both passwords should give null. I would also assert on the returned list and dictionary contents, not just whether they are null, so that a change in how entries are enumerated is caught.